The ladder editor (089) cannot look up a device's first number and point count in a model it names by id. Today that only works for the project's own CPU. The model list it gets also carries bare ids with no names, so the editor cannot show readable model names.

Today the range lookup goes through the project's CPU only, the way CanSetDeviceMemory calls ProjectCpu().FindDevice. The editor names other models by id, so I am adding an overload of GetDeviceRange that takes a cpuId. It will fetch the model through HWInfoCatalogue.GetCpu with the native handle, then find the device with FindDevice and return its FirstNo and MaxPoints. I am not throwing when something is missing, because callers simply carry on without a range. If GetCpu fails, I pass its error code back. If FindDevice returns null, I return HWInfoCatalogue.NotFound. In both cases startNo and count are set to zero first.

The overload also has to go on the interface. Separately, the table builder that fills DbIdTable from each cpu copies only cpu.Id. Now that the struct has szName, I will fill it with cpu.Name as well. Tests should pin down three cases: a known id and device return 0 with the right range, an unknown cpu passes back GetCpu's code with zeros, and an unknown device gives NotFound with zeros. A further test should check that the built id table carries the model names.